When a wait in ManualResetEventHandle times out, the thread woken from WaitOne can still see IsWaitOne as true and IsWaitOutTime as false. This makes it look as if the timeout never happened. The woken thread should always see the timed-out state.

WaitOne starts a timer task. The task dequeues each value from _AwaitTimes and sleeps for it, including values queued while it sleeps. When the queue is empty it calls _ManualResetEvent.Set() and only afterwards sets IsWaitOne to false and IsWaitOutTime to true. The blocked thread can be released by Set() before those two writes land. Code right after the wait that checks IsWaitOutTime or IsWaitOne therefore sees stale values and misreads the outcome.

The simplest fix is to write both flags first and call Set() last. Set() and the wait it releases should order the earlier writes ahead of the woken thread's reads, though I want to confirm how the flags are declared. I don't want a lock, because the rest of the class uses these plain fields. The comment above the timer task should also say the flags are set before the release. A test should let the wait time out and then assert right after WaitOne returns that IsWaitOutTime is true and IsWaitOne is false.